The detailed search routine warms up its random-number history with a separate loop over the first 15 consumptions, then runs a second loop that repeats the same history-shifting and naming-count bookkeeping. The two copies have to be kept in step by hand, and the order in which the seed advances differs between them. I want the search to walk every consumption in one pass, with the first 15 values only filling the history, and with the same search results as today.

Right now the routine runs a loop from 0 to 14. Each pass shifts historyRaw down one slot, stores the seed in the last slot, and bumps namingCount when the naming value changes. It then advances seed with multiplier and increment. On pass 0 it copies the advanced seed into namingSeed and loops until オート命名 gives something other than "佐藤". A second loop then runs from 15 up to 詳細検索乱数消費NumericUpDown.Value minus 詳細検索オフセットNumericUpDown.Value. It updates progress, calls DoEvents, repeats the same history and naming code, and then works from workSeed. Having the history code in two places is the weak spot, because any fix to one copy has to be made again in the other.

I'll fold everything into one loop from 0 to the same upper bound, so the history and naming updates run once per pass. For passes below 15 I'll jump to the 次の消費 label and skip the progress text, DoEvents and the search body. Before, seed advanced in the middle of the warm-up pass and namingSeed took that advanced value. So in the merged loop, namingSeed has to be one step past the current seed, which it gets by applying the formula inline. The seed advance for the warm-up passes must now happen at or after 次の消費. I still need to check that the label sits inside the loop before Next and that the seed update is reachable from it. If it isn't, the seed never moves during warm-up.

One edge case: when the requested consumption minus the offset is below 14, the merged loop ends early and the history is not completely filled. The old code always did all 15 warm-up passes. A test should check that, for a given start time, offset and consumption count, the matches and the firstNaming value come out the same as before, including at counts of exactly 15.